The script foreach statement never disposes the enumerator it gets. When a loop finishes, hits break, or returns early, disposable enumerators such as iterator blocks with cleanup are left unreleased. Disposal should happen on every exit path, as C# foreach does. Separately, the ArgumentException raised for a non-enumerable expression has its message and parameter name swapped.

Right now the foreach statement casts the expression value to IEnumerable, calls GetEnumerator, and loops on MoveNext. The loop assigns each item, through the implicit cast op if there is one, and runs the body. On Break it leaves the loop, and on Return it returns the state at once. Nothing calls Dispose on the enumerator at any point. That means the finally blocks inside iterators and the cleanup in other disposable enumerators never run, and an exception from the body or from the cast leaks the enumerator too. I am wrapping the whole loop in try/finally and disposing through an "as IDisposable" check. That catches the early return, break, normal completion, and thrown exceptions in one place. Putting Dispose calls at each exit instead would miss exceptions.

While I'm here, the ArgumentException arguments are the wrong way round. The message should come first and "Expression" should be the parameter name. The const field and enum member initializers get the same treatment, so that a failing initializer no longer leaves _isInitializing stuck. Tests should check that Dispose is called after normal completion, after break, after return, and after an exception thrown in the body.